The templates tool holds on to SharePoint objects that should be released once they have been used. The global admin object is created on first use and then kept for the whole life of a Template, even after a deploy or delete has made its one call on it. The site collections walked when searching for custom templates are never disposed. In a long run over many templates and sites, these unreleased objects hold resources. Each should be released as soon as its work is finished, with no change in deploy, delete or search behaviour.

The GlobalAdmin property creates an SPGlobalAdmin on first access and caches it in m_GlobalAdmin. Its comment says the object lives as long as the Template. Deploy calls AddCustomGlobalWebTemplate on it, and Delete calls DeleteCustomGlobalWebTemplate, and neither ever disposes it. The template enumerator loops over getLocalAdminWebApp().Sites and yields each SPCustomWebTemplate from site.GetWebTemplates(lcid). None of those SPSite instances is disposed. SPGlobalAdmin and SPSite are both disposable, so every Template and every search leaves objects open.

In Deploy and Delete I will wrap that single call in a using on GlobalAdmin and then set m_GlobalAdmin to null. If a later access happens, the getter builds a fresh instance instead of returning a disposed one. I prefer this to making Template disposable, because the object is only needed for that one call and callers do not have to change. I will update the property's comment to match. I am assuming the getter lazily recreates the object when m_GlobalAdmin is null. It probably does, but I want to check. In the enumerator I wrap each site in a using inside the foreach. The SPSite is then disposed when the inner loop for that site ends, or when the caller stops enumerating early and the iterator's finally runs. A consumer that holds a yielded template past the MoveNext that finishes its site's templates gets one whose owning site is already disposed. Deploy re-runs SearchTemplate right after adding, and Delete then reads template.Title. Both uses need a look to confirm they only read already-loaded properties.

Tests should confirm that deploy followed by a second operation on the same Template still works. They should also confirm that breaking out of the search early still disposes the current site.